The unit tests parse the SQL scripts and check some things, such as that every function named by the drop script gets created. They do not check that data inserts line up with the table definitions, or that procedure and function bodies only use variables and tables that exist. A misspelled column in an INSERT, or a body that reads an undeclared variable or an unknown table, reaches SQL Server and fails at install time. I want tests that report each offending script or object by name, so these mistakes are caught before deployment.

The test class already walks the scripts with a ScriptDom visitor (the Catalog). It records created tables and their columns in Tables, records functions, collects unguarded tables and gathers MenuIds from the MenuItemDetails inserts in CreateLoginDefualtValues. The insert visitor already works out the target table and the column list, but it uses them only for the MenuId case. Nothing compares an INSERT's columns against the table that the CreateTables scripts define. Nothing looks inside CREATE PROCEDURE or CREATE FUNCTION bodies to see what they read.

For inserts, I'll record every insert whose target is a named table, as a label, target and column-name triple, and skip scripts whose label starts with "CreateTables". Those scripts define the tables, so checking them against themselves tells us nothing. An insert is flagged in two cases: its target isn't a temp table (no leading "#") and isn't in Tables, or its target is in Tables but names a column that table lacks. I'll format each hit as "label: table(cols)" and run Distinct so repeats stay readable. An empty list would also pass if the parser stopped finding inserts, so I'll also assert that more than 500 were seen and print the count. That 500 is my estimate of a floor, not a measured figure.

For procedures and functions, I'll run a second small visitor on each CREATE node. SQL Server rejects a body that reads a variable it never declares. Declared names come from procedure parameters, DECLARE elements and table-variable declarations. Reads come from VariableReference and VariableTableReference. Function parameters may reach the visitor as ProcedureParameter nodes as well, which is worth confirming once the test runs. In the same pass I'll collect NamedTableReference base names, skipping the sys schema and anything with a database prefix, since cross-database and catalog views aren't ours. I'll add CTE names and table aliases to the declared set so a table reference that is really a CTE name doesn't get flagged.

There is a catch: an alias is a name bound locally, not a real table, yet a reference such as UPDATE t … FROM Foo t makes t look like a table. Putting aliases in Declared covers that case. Temp tables are skipped because they come from the same script. The Tables dictionary is only complete once the whole catalog has been read, so I can't check against it while visiting. Instead I'll store unknown tables as "name: table", and the test filters out entries whose part after the colon turns out to be in Tables. Because the Tables dictionary uses OrdinalIgnoreCase, that lookup ignores case, matching SQL Server's usual collation. Variable names are likewise compared through a set that ignores case, built with OrdinalIgnoreCase.

I'll hook CheckVariables into the existing ExplicitVisit overrides for CreateProcedureStatement and CreateFunctionStatement, before the current logic, and pass in the object's base name for reporting. The Catalog class gets three new public fields: UndeclaredVariables, UnknownTables and Inserts. No other file has to change.

There are two tests. The first asserts that the unknown-insert list is empty, which pins down that every INSERT names columns the table definitions actually create. The second asserts that UndeclaredVariables is empty and that no unknown table remains once tables created anywhere in the scripts are excluded. Both print the offending names, so a failure points straight at the script to fix.